Several filter-parameter controls each carry their own copy of the same suspend-update bookkeeping: a flag that mutes coefficient-change notifications and fires one pending notification on resume. The duplicated logic is easy to get out of sync. Suspend/resume behaviour should live in one shared place so every control behaves the same way.

Right now this control and General each keep a protected _bSuspendUpdate field. UpdateParams checks it before calling OnCoefficientChanged. SuspendUpdate forwards to doubleKnob1, calls OnCoefficientChanged once when going from suspended to unsuspended, then stores the new state. That is the same few lines copied into each control. Since OnCoefficientChanged is already inherited, the natural home for the hold state is probably the common base that raises the event, exposed as HoldCoefficientChanged(bool). That helper needs a check: it has to record the state, swallow raises while held, and raise once on release if one was held. Then UpdateParams calls OnCoefficientChanged unconditionally, and SuspendUpdate forwards to the knob and to the helper.

One difference needs a decision. The old code fired on resume even if nothing changed while suspended. The base could fire only when a change was actually pending, and I should pick deliberately. Edge cases are nested or repeated suspend calls, and resuming without a prior suspend, which should not fire. A test should count events: none while suspended, exactly the agreed number on resume, and normal firing otherwise. Both controls should be checked.